The USB serial converter search crashes with a null reference whenever the class GUID lookup or device enumeration fails. It also gives up entirely when the device class maps to more than one GUID. The search should end quietly when nothing is found and should handle multi-GUID classes correctly.

Right now the search method calls GetUSBSerialConverters and reads Count straight away. The comment below that call already admits the helper returns null when the class GUID lookup or enumeration fails, so that Count access throws instead of returning. I'll guard for null alongside the zero-count case and return early, since both mean there is nothing to talk to. The comment needs updating to match.

The deeper cause sits in GetClassGUIDs. It calls SetupDiClassGuidsFromName with a one-element array. When the class maps to several GUIDs, that call probably reports failure because the buffer is too small, and it sets requiredSize. The existing code only goes into its block on success, so the second call, the one made with a larger array, never runs in exactly the case it exists for. I'll also treat requiredSize > 1 as a reason to continue. That way the inner retry runs, and other failures still return null. I'd rather not check GetLastError for an insufficient-buffer code, because the size check is simpler and already drives the retry.

Tests should cover three cases. A null result from the helper should lead to a clean return. A single-GUID class should return one GUID. A multi-GUID class should return all of them.